The message view addresses its columns by bare numbers 0 through 4 in several places: sizing the columns, saving the user's column widths to the options, and reading cell values when messages are turned into text. These numbers only make sense if you already know the column order that MessageItem defines, and one comment even warns that they must stay in step with it by hand. If the order ever changes, widths get saved under the wrong option and the wrong text gets read, with no error. Column access should follow the message item's own definition of its columns, with the same behaviour as today.

Today the view's layout code sets `Columns2[1]` to a fixed width of 32. It gives `Columns2[2]`, `[3]` and `[4]` at least 120 pixels each, taken from `OptionsHelper.ProjectColumnWidth`, `ObjectColumnWidth` and `PositionColumnWidth`. `Columns2[0]` then fills what is left, with a floor of 240, after subtracting the vertical scroll bar, two 3D borders and the other four widths. `OnColumnWidthChanged` does the reverse: it writes columns 2, 3 and 4 back to those three options, stores the view column indices, and snaps column 1 back to 32. Elsewhere, the code that builds text from a message reads `GetValue(0)` as the description, and `GetValue(3)` and `GetValue(4)` as the two position parts. Its comment says these must follow MessageItem's column order. That comment is the real problem. The meaning of each index lives in MessageItem, but every caller repeats it as a literal.

My plan is to give MessageItem named constants for its column positions: `COLUMNINDEX_DESCRIPTION`, `COLUMNINDEX_DETAILS`, `COLUMNINDEX_PROJECT`, `COLUMNINDEX_OBJECT` and `COLUMNINDEX_POSITION`. Every site in both places then uses those names. An enum is an option, but `Columns2[...]` and `GetValue(...)` take integers, so an enum would need a cast at every call. Constants on the item keep the definition next to the code that fills the cells, and the call sites read naturally. Looking columns up by header text would depend on localized strings, so I rule that out.

The values must stay exactly 0, 1, 2, 3 and 4, mapped as description, details, project, object, position. This is a pure rename, so no width, minimum or option slot may move. One thing to check: `ViewColumnIndices` lets the user reorder the columns on screen. `Columns2` is probably indexed by model order and not by display order, which is what makes the constants correct. I need to confirm that before relying on it. The details column's fixed 32 and the 120 and 240 minimums stay as they are. I should also search the project for other literal `GetValue(` or `Columns2[` indices on message items, because any I miss would silently drift if the order changes later. Once the constants exist, the warning comment in the text-building code can be reworded to point at them.

A test should pin the constant values to their current numbers, so that reordering the columns becomes a deliberate act. It should also check that a message's description, object and position text come out of the text-building path unchanged. Finally, it should check that changing a column width stores the project, object and position widths in the matching options while the details column stays at 32.